Two editor behaviours have no end-to-end tests that drive the item editor the way a user does. The first is an ISBN-10 typed into an item's ISBN field, which should also be saved with its matching ISBN-13. The second is a sub-item added from an item's SubItems section, which should be stored as a child of that item and appear nested under it in the collection list, not as its own top-level row. These behaviours carry the references B39 and B14/B1. Without UI-level tests a regression in either one could go unnoticed. Add tests that pin both behaviours down.

The test class already drives the real editor through `DialogDriver`. It opens an item by double-clicking its row in `list`, acts on the form through `ItemTests` helpers such as `Field`, `ShowField`, `Type` and `ClickCommand`, answers follow-up message boxes with `DialogDriver.Reply`, and then reloads the item from storage to check what was saved. The earlier test around line 392, which checks for "Woolf" in the Artists field, follows the same shape. I can write both new scenarios in that style without new infrastructure.

For the ISBN case I create a PRINT item and open it. I find the `ISBNControl` named "ISBN" and type "0-465-02656-7" into its `ISBN10Control`, rather than setting text directly, because the ISBN-13 is probably filled in on keystrokes or on leaving the field. After typing I move focus to the Title field so any leave handler runs before the save. Then I save and close and reply Yes to the dialog that follows. After reloading the item as a `PrintItem`, I compare both stored fields after `Helper.StripDashesFromISBN`, so the test does not depend on how the dashes are formatted. "0465026567" should be stored alongside "9780465026562".

For sub-items I create a MUSIC item titled "The Complete Sessions" and open it. I show the SubItems field and press its "addButton", which opens a nested editor. In that editor I set the Title to "Disc 1", save and close it, and answer Yes. Back on the parent I save and close and answer Yes again. The driver's handler sequence has to match that dialog order exactly, and `AssertAnswered` confirms every handler ran.

Checking only the stored row would miss half of B14/B1, so the sub-item test asserts in layers. `CollectionSubItemList(id)` should hold exactly one sub-item, titled "Disc 1". `CollectionItem.IsSubItem` should be true for it, and `GetParentID` should return the parent's id. The list's top-level IDs should contain only the parent. The parent's first grid row should have exactly one child row, carrying the sub-item's ID. That last check shows the list nests the sub-item rather than flattening it into its own top-level row.